Dragging the clock window by its clock face with the left mouse button does nothing today. The window should follow the pointer smoothly while the button is held, since the borderless clock can probably only be repositioned this way.

The constructor only subscribes cc_clock1_MouseDown on cc_clock1, so the move handler never runs and the window never moves. MouseDown probably records the grab point in MousePos. The move handler, which I'll subscribe as cc_clock1_MouseMove, takes the offset of e from MousePos while the left button is down and shifts Location by that amount. It then sets MousePos to the current e. That reset is wrong once the handler actually runs. e is relative to the control, and the control moves with the window. After the shift, the pointer sits at the original grab point again. Resetting would measure the next offset from a stale point, so the window would lag or jitter behind the cursor.

So I'll wire up MouseMove in the constructor next to MouseDown. I'll drop the reset and keep MousePos fixed at the grab point, and update the comment to explain why. Converting to screen coordinates would also work, but it is unnecessary here. A test should pin down that moves with the left button held keep the grab point under the cursor, and that moves without the left button leave Location unchanged.